The scanner export (TransferOut inside the DM namespace) refers to the Scanner business object as velvatix.BO.Scanner. That type no longer lives at that path, so the code fails to resolve and the export of a Code range to file cannot run. It should build against the current namespace again.

TransferOut builds a DataTable named after the Scanner type's full name. It walks GetScannerInfoList and fills the table through an ObjectAdapter for each ScannerInfo whose Code falls within the inclusive text range. Both the GetType call and the GetBO call point at velvatix.BO.Scanner. This code sits in Namespace DM, so the Scanner type is probably declared under velvatix.BO.DM now, and the old path no longer names it. Sibling export routines are probably being adjusted in similar ways to match their types' namespaces.

I could use a bare Scanner and rely on the enclosing namespace. But the fully qualified velvatix.BO.DM.Scanner is unambiguous and matches how this routine already writes the name. It also keeps the DataTable name, the type's ToString, stable and explicit. That name probably ends up in the written XML, so a test should check that the exported file's table name and rows still match the selected Code range. Nothing else in the loop or the range logic changes.